When a saved game is loaded again, a colonized star system comes back without the affinity populations its planets hold. The system's populations should match what its planets hold, as they did before the save, so the restored game plays on the same as the saved one.

Today `ColonizedStarSystem.Load(Empire)` sets the empire and, for each colonized planet, registers the planet with `IGameEntityRepositoryService`, binds it to the system and calls its `Load()`. Nothing rebuilds the system's own populations. The planets keep their `PopulationsByAffinity` through the save, but the system-level populations are probably not saved and are otherwise built only as play goes on. So after loading, the system has no population for an affinity that its planets hold. My fix is to call `CreatePopulation` for each affinity key in every planet's `PopulationsByAffinity` once that planet has loaded. I rebuild them from the planets rather than saving the system's populations as well, because the planets already hold the same facts.

I still need to check that `CreatePopulation` does nothing when two planets share an affinity and the population already exists. If it doesn't, I have to collect the distinct affinities before creating anything. It also needs a look whether creating a population links it to the empire's populations correctly while the game is loading. The saved-game test should compare, before the save and after rejoining, the empire's populations, each colony's populations and its planets' populations. The colony should include one that holds a guardian.